SignInPanel asks the pack centre config for sign-in reward packs by passing a bare literal `1` as the pack type, in two places. A reader cannot tell what that number means, and a change to the type numbering would silently break the panel. Both lookups should name the sign-in pack type explicitly.

Right now SignInPanel calls PackCenterConfigData.getInstance().getPackContentByType(1) to build the list of day items. It also calls getPackContentByTypeAndDay(1, day) when filling MainPanel/Grid with one day's reward package. The `1` is a magic number that stands for the sign-in pack type. Nothing in the panel says so, and the two calls must stay in step by hand.

I'm replacing both literals with (int)PackType.SIGNIN. That ties the panel to the named enum member rather than a value someone has to remember. I'll use the existing PackType enum instead of a private constant in the panel, so the meaning lives in one shared place. Before doing this I still need to check that PackType.SIGNIN exists and equals 1. If it doesn't, the panel would load a different package set.

The cast keeps the int-based signatures of getPackContentByType and getPackContentByTypeAndDay as they are. Other callers that pass raw pack type numbers probably deserve the same treatment later. A quick check should confirm the sign-in list and the per-day rewards still load the same packages as before.